In the public LTE configuration method that sets up downlink automatic channel detection, the final argument passed to the driver is named and described as an array element count. The method has no array argument, and that value is really a reserved argument. The code should say what the value is, so that readers are not misled.

Right now the method takes the session read lock and validates the selector string. It then calls Session.Impl.ConfigureDownlinkAutoChannelDetection with the three enum flags cast to int and a trailing local, arraySize, fixed at 0. The comment explains that zero as an element count that is always 0 because there is no array. That explanation is invented. The slot is a reserved parameter, and calling it an array size suggests a size contract that does not exist. Anyone comparing this call to the array-fetch helpers could easily be confused by it. The same naming cleanup is underway in the internal ACP and CHP fetch helpers, where numberOfOffsets becomes numberOfComponentCarriers.

The fix is only a rename. I rename the local to reserved and reword the comment to say the reserved argument is always 0. The value passed stays 0, so driver behaviour does not change. There is nothing new for a test to check beyond confirming the call still succeeds and the three detection settings still apply. The Impl method's parameter name probably deserves a look so it matches.